The pet skill advance window and the code under it use names that are hard to read. In the window, the cost row loaded for the old skill sits in a field called `psacs`. The cost sample's parser calls both its field array and its cost-entry array `strs`. The config manager's lookup stores its result in a temporary variable and then returns it. I want these renamed to say what they hold, and the lookup made direct, so the cost and upgrade logic is easier to follow. Behaviour must stay exactly the same.

Right now `PetSkillAdvanceWindow` holds the cost row in a field named `psacs`. That is an abbreviation of `PetSkillAdvanCostSample`, and it tells a reader almost nothing. The field is read in three places: the initializer uses it to build `newSkill` from `newSkillSid` at the old skill's level, `UpdateUI` draws one `GoodsView` for each cost root from `psList[i]`, and `isCostEnough` checks two props against storage and the third entry against money. In each of those places the field is null-checked before use. I want to rename it to `costSample` everywhere it appears. That is a plain rename with nothing else touched: the null checks, the index-based reads and the text of the existing comments all stay as they are.

In `PetSkillAdvanCostSample`, `parse` splits on '|' into `strs`, and `parseCost` splits on '#' into a second array that is also called `strs`. Two methods, one name, two different things. I plan to name them `fields` and `entries`. The order stays the same: field 0 is the old sid, field 1 is the new sid, field 2 is the cost string. Entries stay in table order. The window depends on that order, because it reads `psList[0]`, `[1]` and `[2]` by position, so I must not sort or filter anything as part of this work. The existing `prizeSample != null` check stays.

In `PetSkillAdvanceConfigManager`, `getPetSkillAdvanCostSampleBySid` assigns the result of `getSampleBySid` to a local and returns it on the next line. Returning the call directly gives the same result with one less name to track. I thought about making the window's field read-only or pulling the cost checks into a helper. I decided against both, because the goal here is readability with no change in behaviour, and a rename is the easiest kind of change to review. Since `psacs` is private, the rename probably only touches this class. I'll still search the project for any reflection or serialized reference to the name before assuming that.

There is no new edge case. A missing table row still leaves `costSample` null, which leaves `newSkill` null and makes `isCostEnough` return false, keeping the button disabled. A cost list shorter than three entries would fail by index exactly as it does today. To confirm nothing changed, a test should parse a sample row and check that `oldSkillSid`, `newSkillSid` and the `psList` order all match the table. It should also check that the window enables the advance only when all three costs are met, and that a sid with no row leaves the button disabled.